Two separate problems. On machines whose locale uses a comma as the decimal separator, the bounding-box string built for WMS tile requests comes out malformed, and tiles fail to load. Separately, when a project's details are sent to the server, its name is left out, so renames never reach the server.

The tile code works out dMinX, dMinY, dMaxX and dMaxY from the tile indices and resolution. It then joins them with commas using a plain ToString(). That call formats with the current culture, so under a locale such as German a value like 1234.5 becomes "1234,5". The comma-separated minX,minY,maxX,maxY list then holds extra fields, and the server cannot parse it. The fix is to pass CultureInfo.InvariantCulture to each ToString. I could change the thread culture instead, but that would touch unrelated UI formatting. A test should run the bbox builder under a comma-decimal culture and check that the string has exactly four fields with '.' as the decimal mark.

In the project update, the JSONObject carries "id" and "description" but not the name, even though szProjectName is available in that method. I add a "name" entry alongside the others. I should still check that the server endpoint accepts that key. A test could inspect the serialized payload and confirm it includes the name.